The tower dialog breaks when a tower has fewer stages than there are stage slots on screen. Building the visible list also goes wrong whenever the offset is greater than zero. The dialog should show only the real stages, hide any unused slots, and never index past the stage list.

Right now the loop over stageCtrls fills each control from stages[stageCtrls.Length - 1 - i] without checking bounds. If stages holds fewer entries than there are controls, that index runs past the end and throws. When building the window of stages, the loop goes from offset up to Mathf.Max(stageInfos.Count, stageShowCnt). With a short list this walks past stageInfos.Count. With a long list and a nonzero offset it collects everything from offset to the end rather than a window of stageShowCnt entries. I'll change the upper bound to Mathf.Min(stageInfos.Count, offset + stageShowCnt), so the window is never longer than stageShowCnt and never reads past the end.

The controls are filled in reverse, so a short list leaves the low-index slots without data. I'll deactivate those slots with SetActive rather than feed them stale or default data, and skip SetData for them. Every other slot gets re-activated, so a dialog reused after a shorter tower recovers.

Tests should cover three cases: fewer stages than controls, exactly as many, and more stages with an offset, checking that the right stages appear in reverse order and that unused slots stay hidden.